When the primary connection loses its upstream, the hosted room stops working even though the connection was told only to stop after upstream loss. Guests in the hosted room should keep being served until the user reconnects or disconnects, and the ports should then be freed cleanly.

Right now the finally block calls RetryPrimary for the current primary and then disposes the connection unconditionally. In the path where RetryPrimary calls StopAfterUpstreamLoss, the connection is meant to keep listening for the hosted room, but the Dispose right after tears it down anyway. That is why the room dies with the upstream. The fix is to dispose only when the connection is no longer current. When it is still current, RetryPrimary owns the decision: it either disposes it or keeps it.

For the kept case I need somewhere to hold the connection so it still gets released. I'll add an upstreamLostPrimary field next to primary and set it where StopAfterUpstreamLoss is called. The disconnect path disposes and clears it alongside primaryToClose. The connect path must also dispose it before ConnectAsync, because the new connection probably needs the same ports. A test should check that the room keeps listening after upstream loss and that reconnecting binds without a port conflict.